The test rig can only run the phone inside the test process. That means nothing can check what the phone does when it dies for real. The developer-mode "Тест пинга" action throws a test exception, and that should end the phone and leave the exception in Fatal.log under its data folder. Inside the test process, that crash would bring down the whole test run or be swallowed by it. The rig needs a way to start the phone on request as a separate process, the way the README starts it, while still driving it and reading its screen through the console.

Today Start builds the argument list (the data folder, the ais host and the passport URL) and hands it to Launcher.Program.Start together with the in-memory PhoneInput and PhoneOutput. It then waits for the expected page with See. Screen reads ConsoleScreen.Current.Text, and Quit posts ConsoleScreen.Current.Quit to the MainLoop. All of this assumes the phone lives in this process. An unhandled exception that is meant to end the phone and write a crash log cannot be tested that way, because ending the process ends the test host too.

I'll give Start an optional process flag that defaults to false, so every existing test keeps the in-process path unchanged. When the flag is set, I run "dotnet Launcher.dll" from AppContext.BaseDirectory with the same arguments and redirect stdin, stdout and stderr. I keep the Process in a public field so a test can wait for it to exit and read its exit. I don't invent a second way of driving it. One background task copies stdout character by character into the existing PhoneOutput, and another forwards each line read from PhoneInput to the child's stdin. That way Do, On, See and the rest work without changes. Copying per character rather than per line matters because the screen may be printed without a final newline, and See would otherwise wait forever.

Screen can't use ConsoleScreen.Current when the phone is out of process, because that object belongs to no running phone here. In that case I take the accumulated output and split it at each newline followed by "=== ", the page header marker, keeping the last piece as the current screen. The split uses a lookahead, so the header stays with its page. Quit has to kill the child if it is still running, before the existing in-process shutdown checks, which stay as they are because off is never set on this path. Killing only when HasExited is false avoids an error on a phone that has already crashed.

The new test quits the default in-process phone, restarts it with process set to true, opens the menu and switches developer mode on. It taps "Тест пинга" and waits for "test exception" to show, then asserts that the process ends within 30 seconds and that files/Fatal.log under Data contains "test exception". stderr is redirected but not read. That is probably fine for a short crash run, but it is worth a look if the child writes much there.